The table-definition code for TMVSCLNCP still refers to the old all-caps data type names in Ldx_Enum.DataTypes (INTEGER, STRING, DATE). Other table definitions use different old spellings, such as db_Char, VCHAR and db_DateTime. The data type names are being unified to one naming scheme. This definition has to follow it so the project compiles and every table declares its columns the same way.

The method that builds TMVSCLNCP creates an Ldx_EngineTable on Persistencia.Conexao.Connection and declares five columns. CDINC and IDDIA are INTEGER, CDCL and CDEQP are STRING of 25, and DTNCO is DATE. It then calls OpenUpgradeTable. Across the model classes the same concepts are spelled in several ways: db_Integer/db_Char/db_DateTime in some files, INTEGER/VCHAR/DATE/DECIMAL in others. The unified names are Integer, String, DateTime and Decimal. Once the enum uses those, the old members probably no longer exist and this file stops compiling.

So I map INTEGER to Integer, STRING to String and DATE to DateTime. DateTime is the closest match for a date column, and it is what the other date columns like DTVIS and DTMNV use too. I keep every other argument as it is: lengths of 10 and 25, scale 0, the required flag, the "0" default, CDINC as the only key, and the trailing false. I don't touch the disposal and return-value logic around OpenUpgradeTable. One thing to check is whether the engine maps DateTime differently from the old DATE, which might make OpenUpgradeTable see the existing DTNCO column as changed. A test should open an existing TMVSCLNCP, run the upgrade, and confirm that all five columns and their data survive.